The online windows (create room, room password prompt, join LAN game) each build their window the same way the options and profile menus do: a named object under the UI root with a widget at a given depth, a slide-in move and a fade from 0 to 1. Each view file carries its own copy of this setup. The create-room "Friends only" checkbox is also hand-assembled from a sprite, a collider, a label and an "(ON)" mark. Window creation and this toggle should come from one shared place, so the views stay consistent and a change lands everywhere at once.

In this file a private helper, `Window(ui, name, depth)`, makes a `View.Obj` under the UI root, adds a `UIWidget` at the given depth, calls `View.Move` and then `View.Fade(go, 0f, 1f)`. `CreateRoom` calls it with depth 20, `Password` with 30 and `JoinLAN` with 20. The profile view writes out the same four steps inline for `ControlCustomisation` at 12 and for `CustomiseProfile` and `PlayerOptions` at 20. The duplication itself is the problem. Nothing is broken yet, but the copies can drift apart, and any change to how a window opens has to be repeated in every file.

I'm putting the helper on `View` as `View.Window(ui, name, depth)` with the same body, and deleting the private copy here. Its call sites then keep the same names and depths. The profile view switches to `View.Window` in its three places at the same time. The lobby settings view still has its own `Window` overload that also takes a title and returns the label through an out parameter. That one does more than the shared helper, so it can stay a local wrapper. Whether it should call `View.Window` internally still needs a look. The option is to leave each file with its own private `Window`, but that keeps exactly the drift I'm trying to remove.

The friends-only checkbox is the second duplicate. It is an object with `UISprite` and `BoxCollider`, a vertical `UIKeyNavigation`, a `UIToggle`, a "Friends only" label and an "(ON)" label as the active sprite. Other online views probably need the same kind of toggle, so I'm moving its construction into an online-view helper that takes a parent, a name and a caption and returns the `UIToggle`.

At the call site I still set the local position to (0, -60, 0) and the navigation constraint to Vertical. That means the helper has to add a `UIKeyNavigation`, because the call site now fetches it with `GetComponent`. If the helper leaves it out, `GetComponent` returns null and the constraint line throws. The helper must also keep the "(ON)" check label as `activeSprite`, the sprite and the collider, or the toggle stops showing its state or taking clicks.

Depth and name are the edge cases, because other code may look windows up by name and depth decides what draws on top. A test should build each online window and check four things: the root object keeps its name, its `UIWidget` depth is 20, 30 or 20 respectively, and the move and fade components are present with the fade running from 0 to 1. For create room it should also check that the friends-only toggle sits at y = -60, has a vertical key navigation, and has an active sprite that is the "(ON)" label.